The fuel-category handling in the diagnosis print class still refers to several clCombustibile.E_CATEGORIA members by older names: ELETTRICITA, GAS, OLIOCOMB, BIOMASSA_LIQUIDA, RIFIUTI and TERAFFRESCAMENTO. Other parts of the report code already use the descriptive category names, such as Energia_elettrica and Gas_naturale. This block should use the same names so the project builds with one set of category names. Each category must still fill its own cost, unit and rate fields, both for the per-fuel lookup and for the default lookup. Otherwise the report's cost table can break or show figures under the wrong fuel.

This block fills the per-category cost, unit-of-measure and rate fields that the report uses later. When it walks the list of cMB entries, a Select Case on cMB.Categoria sends each entry to clCombustibile.informazioniCategoriaNew with the matching set of fields: costoGas, UM_Gas, tassoCostoGas, pUM_Gas and tassoGas for gas, and so on. In the other branch it calls clCombustibile.informazioniCategoria once for each category, passing False and 0. Both paths name categories through clCombustibile.E_CATEGORIA.

Six of those names are out of step with the descriptive ones the nearby code now uses: ELETTRICITA, GAS, OLIOCOMB, BIOMASSA_LIQUIDA, RIFIUTI and TERAFFRESCAMENTO. Elsewhere the same print class already reads energy through clCombustibile.E_CATEGORIA.Energia_elettrica, Gas_naturale, Olio_combustibile, Biomassa_liquida_o_gassosa and Rifiuti_solidi_urbani, and ctrFirma moves to the same names. The enum now probably exposes only the descriptive names, so these references stop compiling or point at nothing. TERAFFRESCAMENTO also lacks an "LE", so it would not match even a member spelled TELERAFFRESCAMENTO. BIOMASSA_SOLIDA, GASOLIO, GPL, TELERISCALDAMENTO and CARBONE can stay as written. VB resolves names without regard to case, so they already match Biomassa_solida and the other current members, the same way the sibling file writes TELERAFFRESCAMENTO.

I will switch the six references to Energia_elettrica, Gas_naturale, Olio_combustibile, Biomassa_liquida_o_gassosa, Rifiuti_solidi_urbani and Teleraffrescamento. I'll make the same switch in both the Select Case arms and the fallback calls. Another option is to keep the old spellings as aliases inside the enum. I'd rather not, because that keeps two vocabularies alive. Two names for one value also make any ToString or display of the category unpredictable, and a duplicate Case arm could quietly go dead. Changing the call sites keeps one name per category across the project.

The real risk is a wrong mapping, not a compile error. Gas_naturale and GASOLIO, and Teleraffrescamento and TELERISCALDAMENTO, look alike. If an arm points at the wrong member it still compiles, but costs and units end up in the wrong fuel's fields. So each renamed member has to stay next to the same argument set: costoEnergiaElettrica, costoGas, costoOlioComb, costoBiomassaLiquida, costoRifiuti and costoTeleraffrescamento. The fallback branch needs the same check, because it covers every category and nothing flags a missing or doubled call.

Other spots still need a look. Other spots already move too: the next consumption block in the sibling file drops BIOMASSESOLIDE along with the rest. ctrFirma has further Case arms and GetBolletta calls past the ones already updated. Any other Select Case or lookup keyed on clCombustibile.E_CATEGORIA should be searched for the retired names before I call this done.

A test should run both paths, the per-entry lookup and the fallback, and check that each category's cost, unit and rate land in that category's own fields. It should cover the six renamed categories in particular, and the gas/gasoil and teleriscaldamento/teleraffrescamento pairs most of all. A build with the old members gone confirms that no stale reference is left.